In the recaudación rentas detail table, a rubro type description that contains characters such as <, > or & shows up wrong. The text can vanish or garble the surrounding table, because the browser reads it as markup. Descriptions should always show exactly as stored.

The page builds its table by concatenating strings into a StringBuilder. Inside the font cell, detalleD.TipoRubro goes in raw, followed by " - " and the year when detalleD.ano is not 0. Any markup-significant character in the description therefore becomes part of the HTML. Rewriting the table with server controls would fix this too, but it is far more churn than this string-building code warrants. I'll wrap the value in HttpUtility.HtmlEncode at the point of insertion. The Fecha cell and the year are produced by the code from a date and a number, so I leave them alone. I need to check that System.Web is imported in this file.

Null values probably still render as an empty cell. Accented Spanish text may come out as numeric entities, but it should display the same. The same raw concatenation exists elsewhere: Rubro and TipoRubro in another rentas view, Rubro in a recaudación view, and Lote.Calle and Interseccion in the lot listing. Those get the same treatment. A test should feed a TipoRubro like "A<b>&C" and assert that the cell contains the escaped text, with the year suffix still appended.